In the strategy custom controls, the private helpers UpdatePositionLine and UpdateOrderLine each store a sender object in a throwaway local only to make one call on it. This adds noise to otherwise trivial methods. They should read as a single expression while keeping their behaviour exactly as it is.

Right now UpdatePositionLine builds a PrivotecClientPosSender with UpdateTradeToolBar set to false, assigns it to a local named obj, and calls AllPositionChanged on it. UpdateOrderLine does the same with PrivotecClientOrderSender and AllRestingOrderChanged. Neither local is used again, so the variable is only ceremony. I can call the method directly on the initializer expression. The object is still built with UpdateTradeToolBar set to false before the call, because the initializer runs first, so behaviour is the same.

I considered factoring both into one shared helper, but the two sender types and method names differ, and a generic abstraction would be heavier than what it replaces. The other files changing alongside probably get the same tidy-up. No new test is needed. Any existing check that updating lines does not touch the trade toolbar should still pass unchanged.